Several helpers in the loader's language and resource code are harder to read than they need to be. Some take a detour through single-use temporaries. Some carry names that do not match what they hold: a folder variable named after languages points at the picture folder, and a reflected field is called a picture menu when it is any toolstrip item. One resource lookup spells out the full namespace where the short form works. I want these spots tidied so the names say what they mean. Behaviour must stay exactly the same, because this code handles saved settings and localized images.

The settings migration reads each line, takes the text after the `=`, trims it, and decodes it. It keeps the trimmed text in `raw2` for one use only, then decodes. I can pass the trimmed substring straight to `DecodeValue`, and the comparisons against the English and Chinese defaults stay untouched. In the picture lookup, `langFolder` holds `lang_pic`, or `lang_pic` plus the language subfolder. It is really the picture root for the lookup, so `picFolder` says that better. The rename has to cover both the `Path.Combine` and the `Path.GetFullPath` call, or the prefix comparison would end up against a different value. The prefix test itself, and the comment beside it, stay as they are, since this is only a naming pass. In the toolstrip text setter, the `FieldInfo` is fetched by `itemName` and cast to `ToolStripItem`, so calling it `pictureMenu` misleads. `itemField` fits.

For the resource lookup, the code sits inside `namespace SimpleMousePendantLoader`, so `Properties.Resources` should resolve without the prefix. The form code moves to the short form in the same sweep. Before I drop the prefix here, I need to confirm that this class has no member named `Properties` that would capture the lookup. Elsewhere a `NotifyIcon` field is named `SimpleMousePendantLoader`. If this class can see that field, the full spelling would already bind to the field instead of the namespace, and the short form is probably the cleaner choice anyway. Either way, a build tells me.

Nothing here should change what the program does, so the checks are about proving that. A test should run the settings migration on lines with spacing around the value and confirm the decoded values and migration decisions match. It should resolve a picture path with a language set and with none, and get the same full paths. It should load a named embedded image and get a non-null `Image`. It should also set text on a known menu item through the reflection helper.